Loading a list of user answers fails outright when any row has a NULL FavoriteID or Score, even though loading a single answer by ID tolerates those NULLs. The list loader should treat a missing favorite or score the same way, defaulting to zero, so one incomplete row doesn't break the whole listing.

In the list-building loop, each row is mapped into a userAnswer. Result and Description already go through DBUtil.DB2Value with an empty-string fallback. FavoriteID, though, is read with a bare Convert.ToInt32(row[3]), and Score with double.Parse(row[4].ToString()). A DBNull in column 3 makes Convert.ToInt32 throw. For column 4 a DBNull turns into an empty string, which double.Parse rejects. Either way a single row with a NULL takes down the entire call. The existing comment already says GetAnswerByID handles this with a DBNull fallback, so the fix is to match that behaviour rather than invent something new.

I'll wrap both columns in Util.DBUtil.DB2Value(row[n], 0) and convert the result. For Score I'm switching to Convert.ToDouble, since it takes the boxed value directly and avoids the culture-sensitive string parse. LastUpdated still uses a plain Convert.ToDateTime, so a NULL there would still throw, but that's out of scope here. A test should load rows where FavoriteID and Score are NULL and check that both come back as 0 and the other fields are populated. A row with real values should still map to exactly those values.